Typing a PIN into a portal does nothing when another peer currently owns that portal's ZDO: no PIN is stored and no message appears, so the player thinks it worked, but the portal stays unlocked or keeps its old PIN. Whoever types the text should be able to set or clear the PIN on any portal, with the usual confirmation message.

Today the TeleportWorld_SetText_Prefix writes "PortalPIN" only when the ZNetView is valid and IsOwner() is true. Ownership of a portal's ZDO belongs to whichever peer happens to hold it, not to whoever builds or uses the portal, so a player standing at a portal someone else owns gets silently ignored. The existing test even pins down that silence: with the owner set to another peer, the PIN stays empty and no message is shown. I'd rather claim ownership when we aren't the owner and then write, than try to route the write to the owner through an RPC. Claiming is the normal way to take over a ZDO locally, and it keeps the write and the message on one path.

The test should become one that sets the owner to another peer, calls SetText("9999"), and checks three things: the ZDO holds "9999", zdo.IsOwner() is now true, and the last message is "Portal PIN set.". The earlier steps, which set the PIN and then remove it with "", stay as they are. The doc comment on the prefix also needs to change from "only the owner writes" to "claims first".